When an end parcel is pushed again without a BigBagID, its existing parcel detail loses its bag link: ParcelId is reset to 0. The repeat push should keep the bag link the parcel already has, both on the detail and on any products that push adds.

Today bigId comes from dataBigBag.Id, which stays 0 when the push carries no BigBagID. In the update branch for an existing parcel detail, parcelItem.ParcelId is always overwritten with bigId. A first push that links the detail to a bag, followed by a second push that leaves BigBagID out, therefore unlinks the detail. The products added further down take bigId too, so they land with ParcelId 0 as well. I fix this by falling back to the detail's current ParcelId, treating null as 0, when bigId is 0. Because bigId itself changes, the products added below pick up the same link. I leave new details alone: they still start at 0 until SynchronizeEndParcelRelationship links them. Whether that synchronization treats an already-set link correctly still needs a look.

The test pushes the same tracking number twice. The first push carries a BigBagID. The second carries no bag and adds one product. The test then asserts that both the detail's ParcelId and the product's ParcelId equal the bag's EndParcels Id.